The int-comparison rule (equals, not-equals, less, greater and the or-equal variants) is only usable inside IntTargetCompare's private CheckCondition. Other code, such as the collection-count FSM condition that already picks an EIntComparer, cannot evaluate that choice without copying the switch. Make the comparer evaluable anywhere so every caller gets identical semantics.

Today CheckCondition reads the compare value through _compare.SafeGetValue() and then runs a switch over _comparer that maps each IntTargetCompare.EIntComparer member to its operator. Unknown values fall back to false. Because the switch lives in a private method, anything else holding an EIntComparer would need its own copy. The collection-count FSM condition is moving its field to IntTargetCompare.EIntComparer, so it will probably need this shared logic. I'll move the switch into a public static extension method on the nested enum and have CheckCondition call it. Putting it on the enum, rather than making CheckCondition public or adding a helper to IntTargetCompare, means callers need only the enum value and two ints, with no instance. The extension class sits in the Rentetor.Tools.ValueTarget namespace, so the FSM file needs that using directive.

The behaviour must not change. A test should check all six members at the equal, below and above boundaries, with value on the left (value < compare means Less). It should also confirm that an out-of-range enum value returns false. I still need to check how the collection-count condition evaluates its count.